The replay ribbon can replay the database or the active championship, but it cannot start a replay from the repository for the active championship. The replay speed slider on the workbook toolbar also does nothing: moving it leaves playback at the same pace. Users want both a repository replay command on the ribbon and a speed slider that actually changes replay speed.

Today the Replay bar in the Workbook ribbon offers Replay Database, Replay Championship, Stop Replay and Auto Replay Export. Each is wired through AddCommand to a method on myMain, and none of them starts a replay from the repository. I add a "Replay Repository" command between Replay Championship and Stop Replay that calls myMain.StartReplayFromRepositoryFromActiveChampionship(). That Main method needs to exist, or I must check that it does, and it should probably behave like StartReplayFromActiveChampionship but take its data from the repository.

For speed, ReplayControl has a slider, sli_ReplaySpeed, whose value never leaves the control. I follow the existing event chain used by Play, Pause, SeekToEnd and SeekToSessionTime. The control raises a ReplaySpeedChanged event carrying the slider value, WorkbookToolbar re-raises it, and Workbook handles it by setting myMain.ReplaySpeed, in the same way HandleSeekToSessionTime forwards to Main. Main therefore needs a settable ReplaySpeed property, probably one that calls the new RaisePropertyChanged helper. I still need to check that setting the speed while no replay is running does no harm.